The test methods in FolderEditor.Tests carry prefixes such as J1_, J4_ or J7_ in front of otherwise descriptive names. These codes add nothing to the reader and clutter the test runner output. Every test should simply be named for the behaviour it checks, with no other change to the tests.

Across the test classes (StartAndViewTests, EditTests, ListFolderTests, the rename tests and the search tests), each [Fact] method begins with a J-number and an underscore. The rest of each name already reads as a sentence describing the behaviour, for example SavedWindowSizePathAndHistoryComeBackAtStart. The prefix is an unexplained grouping code, and it is unclear what it refers to. Several tests share one prefix, such as the three J4_ tests in EditTests. The grouping is only partly expressed by the class each test sits in, since ListFolderTests holds both J2_ and J3_ tests, so the prefix only makes the names noisier.

I will drop the prefix and keep the remainder of every name exactly as it is. Method bodies do not change. I need to check that no two methods in the same class end up with the same name once the prefixes are gone. It is probably worth searching the project for any filter, trait or script that selects tests by a "J" pattern, since that would silently stop matching after the rename. No new test is needed. The existing tests should still be discovered and pass under their new names.